Controls that follow the application theme stay subscribed to the theme-change notification after they are disposed. The process-wide ThemeRenderer keeps closed controls alive, and a later theme switch tries to restyle and repaint controls that no longer exist. Disposed controls should stop receiving theme changes.

Right now the constructor calls ApplyTheme and then subscribes to ThemeRenderer.OnThemeChanged with an anonymous lambda. That lambda runs ApplyTheme, Invalidate and Refresh. Because the subscription is anonymous, nothing can ever unsubscribe it. The event lives on ThemeRenderer, which is probably static or long-lived, so it holds a reference to the control for the life of the process. A theme switch after disposal then calls Invalidate and Refresh on a dead control, which probably throws or at best wastes work.

I will move the handler body into a named method with the same three calls. I will subscribe that method in the constructor and remove it in a Dispose(bool) override when disposing is true, before calling base.Dispose. A weak-event scheme would also work, but it is heavier than a matched subscribe and unsubscribe. The same leak exists in the sibling control in ElteRio.Windows, which uses an anonymous delegate, so I am fixing it the same way. A test should create and dispose the control, raise a theme change, and confirm the handler does not run.